The unlock-key tests store a fresh key by copying what the tray does: they declare their own native imports, write a generated key to the USB key file, then call the native "store in secure location" routine. If the tray's configuration flow changes, these tests keep passing against a sequence the product no longer runs. The tests should set up the key through the tray's own USB action and check the status it reports, so they exercise the real configuration path and fail when that path breaks.

Right now `StoreNewKey` declares its own `DllImport`s for `GENERATE_NEW_UNLOCK_KEY` and `STORE_USER_UNLOCK_KEY_IN_SECURE_LOCATION`. It writes the generated key plus a newline to `KeyFile` and asserts that the store call returns true. Its doc comment says this is "the way the tray does" it, but it only repeats the tray's steps by hand. Any extra step, ordering change or status handling in the tray's own code goes untested. I want the helper to call `MireVoMultiFactorAuthUSBAction().ConfigurUserUnlockKey(usb)` and assert that it returns `ENUM_USB_UNLOCK_KEY_STATUS.UNLOCK_KEY_CONFIGURED_SUCCESSFULLY`. That way the setup fails with a status the tray actually produces, not a bare boolean.

Dropping the generator completely isn't possible. `WrongMissingOrDetachedDiskIsReported` still overwrites the key file with a different generated key, so the disk no longer matches what was stored. That needs the generator. Keeping a second private `DllImport` alongside the tray's would bring the duplication back. So I'll go through `NativeMethods.GENERATE_NEW_UNLOCK_KEY`, which I expect lives in `AldaVan` next to the USB action. I still need to check that it's reachable from the test assembly. With the imports gone, `System.Runtime.InteropServices` is unused, and `System.Collections.Generic` appears to be unused as well, so both usings go and `AldaVan` comes in.

The helper passes the `usb` directory and the tests still read `KeyFile` from `TestEnvironment.UsbKeyFile`. I need to confirm that the tray writes to that same path, or later file edits and deletes will miss the file. The existing expectations stay as they are: "12" for a wrong key and "2" after the file is deleted. Only setup moves to the real path.